The program no longer builds against the current core library. Several core calls used in this file changed their signatures. Some parameters that used to be passed by reference are now output parameters. Some methods need more arguments. The fiscal-server lookups now need to be told which kind of document they are fetching. This file has to be brought in line so the application compiles again.

The behaviour has to stay the same. Certificate and user parameters, opening a shift, signing, returning from offline mode and restoring a receipt's XML from the fiscal server should all work exactly as they do now.

This file calls into the core in a number of places that no longer match it. Reading certificate parameters through CrtParams.GetCrtParam and user parameters through UserParamsEngine.GetUserParamByBusinessUnitId both pass their result variables with ref. So does opening a shift through LANLARELApi.OpenShift, which fills shiftID and retMessage. The core now declares these as out parameters, so each call site has to say out. Signing through UniCryptWrapper.MakeSign, with and without a dongle, now takes two more trailing arguments. GetFiscalisedReceipts now wants a second argument. The two fiscal-server lookups in receipt restoring, GetFiscalNumberByLocalNumberFromLANLAREL and GetCheckXMLFromFSKOByFiscalNum, now need a document class.

The ref-to-out switch is the mechanical part, but it has one subtlety. With out, whatever the caller assigned before the call no longer reaches the callee, and the callee always overwrites it. So if prmVal or prmType held a default that the old code quietly relied on when the lookup failed, that default is now lost on any path where the method returns normally. The calls sit inside try blocks. If the core throws before assigning, the variables keep their earlier values, so the later code should still compile as long as they were initialised before the try. I still need to look at what each caller does with prmVal after a false return. The same applies to shiftID: the code checks for shiftID == Guid.Empty, which still works as long as the core assigns Guid.Empty on failure. That is worth checking in OpenShift.

For the new arguments, my rule is to keep today's behaviour, not to pick new behaviour. For MakeSign I plan to pass PrgInteropMode.PrgNone and false. That assumes these match what the old overload did implicitly, which I need to confirm in the core before relying on it. For GetFiscalisedReceipts I plan to pass false. Here the receipts are only used to find the latest fiscalised OrderDate, which closes a shift's DateEnd. Whatever the flag means, the value I choose must keep returning the same set as before, or the recorded shift end date could move.

For the two fiscal-server lookups, the document in question is a sales check. The variables and the method name GetCheckXMLFromFSKOByFiscalNum already say so. Passing the check document class to both is therefore the natural choice. Both calls must use the same class, so the fiscal number found by local number is then fetched as the same kind of document.

The end-of-offline call needs only a small change. The result of SendDocForEndOffline is currently thrown away with a discard. Probably the core method no longer returns anything, so the discard should go. That does not change the order of operations: SetNextOfflineCheckNum still runs first, then the end-of-offline document is sent with sttSrv.NextLocalNum, then OfflineMode is cleared. If the method is still asynchronous, dropping the discard does not make it awaited, so I need to confirm its current return type.

Other places in the program are being adjusted alongside this file. The firm info panel's ShowPanel argument is renamed to firmSet, and the program's own implementations are registered for dependency resolution. Neither of these touches the code here. A test should pin down that a false or failed GetCrtParam leaves the caller returning a failure rather than a stale value. It should check that a failed OpenShift yields an empty shiftID, and that receipt restoring asks the server for the check document class in both lookups. It should also confirm that the shift end date is still taken from the latest fiscalised receipt.